The graph window's x-axis tick labels should show the x values of the plotted points. For points running from 0 to 10000, the label at the left end should read like " 0.00" and the one at the right end like "10000.00". Without that, the axis cannot be read. The form should also release its drawing resources when it is disposed, because tests and callers create and discard many of them.

I want a test showing that the labels under the plot follow the x data. Reading glyphs from a bitmap is fragile, so I compare widths of dark ink. The test builds a DrawGraphForm with five points whose x runs from 0 to 10000 in steps of 2500. It renders the first control with DrawToBitmap. The plot bottom is at 14/16 of the height, so I scan a band from six pixels below that down to one sixteenth of the height further. In that band I measure the ink span within 40 pixels of the columns at 2/16 and 14/16 of the width. The right label has four more digits than the left one, so it should be more than 10 pixels wider. I put both widths in the failure message. If the right window has no ink, the helper returns a meaningless small number, and the assertion should still fail then. Whatever in the label drawing picks the wrong value still needs a look when I make the fix.

While I am in the paint code, assigning a new Region to g.Clip creates a Region nobody disposes, so I switch to g.SetClip with the same rectangle. The form also holds brush, potBrush, pen1, pen2 and font. Dispose should release these when disposing is true, whether or not components exists. Since the test wraps the form and bitmap in using blocks, that path runs in this test.